The list loader that reads the "Spitalliste…_….dat" files is hard to follow. Its locals are called `temp`, `temp2` and `regex` (which actually holds a match), and the loop variable `sl` holds an `LA`. It also scatters null-conditional operators and `?? ""` fallbacks over values that cannot be null inside the loop, which suggests there are null cases that do not exist. I want this parsing code and the validity lookups that follow it to read plainly, with names that say what each value holds. Parsing results and thrown exceptions must stay exactly as they are today.

The loader first matches the file name against `Spitalliste(..)_([0-9.]+)\.dat`. On a match it sets `bereich` to Akutsomatik and takes the year from the first four characters of the date group. It then reads the file line by line. Each non-empty trimmed line is split on ';'. Field 0 is burnr, field 1 is plz with an optional "-zusatz", field 2 is the reference flag (true only for the exact text "1"), and field 3 is the canton. Every later field is a service group, optionally followed by "-ddMM-ddMM" validity dates, and a date part is applied only when it is exactly four characters long. Further down, the lookup scans the `LA` list for a key twice, the second time after substituting "BP".

None of this is broken. The problem is that the code misleads the reader. The `while (line != null)` guard means `line` is non-null inside the body, so `line?.Trim()`, `line?.Split`, `items?[n] ?? ""` and `items?.Length` all suggest null handling that never happens. Worse, `items?[1] ?? ""` looks like a default for a missing field, but a short line still throws `IndexOutOfRangeException` when it indexes past the array. The names add to the confusion: `regex` is a `Match`, `temp` is used for two different split results, `temp2` holds a date fragment, and `sl` is an `LA`.

I could wrap the field reads in length checks so the `?? ""` fallbacks really supply defaults. That would change behaviour on malformed lines, though, and this is meant to be a readability pass only. So I drop the operators that do nothing and keep the plain indexing, which behaves the same as before. For names, `match` replaces `regex`. The two split arrays become `plzParts` and `splgParts`, the date fragment becomes `date`, and the `LA` variable becomes `la`, both in the parsing loop and in the two `foreach` loops of the lookup. Renaming `date` inside the loop does not clash with anything, because the lookup's `date` parameter lives in a different method. I leave the control flow, the order in which the local and reference entries are written, and the `DateOnly.ParseExact` format untouched.

I need to check that each removal really keeps its behaviour. `line.Trim()` on a non-null string is identical. `items` from `Split` is never null, so `items?[0] ?? ""` reduces to `items[0]`. A missing index throws before and after, and an existing element is never null. `i < items?.Length` becomes an int comparison with the same bound. `items[2] == "1"` compares the same string. The year parsing with `int.Parse(datum[..4])` and the fallback of keeping the earlier `bereich` and year when the name does not match are unchanged.

The same kind of cleanup, with `temp` and `laStuff` renamed to `parts` and `laParts`, a collapsed `int.Parse` return, and dropped `_ =` discards, probably belongs in neighbouring files so the project reads consistently. Those files are separate from this loader. I should search for other uses of `temp`-style names in the loader's class before calling it done.

A test should pin down the parse results so the renames cannot drift. It should cover the year taken from a file named like "SpitallisteXY_20240101.dat", a plz "8000-2" split into "8000" and zusatz "2", and the reference flag being true only for "1". It should also check that "X-0103-3006" yields validFrom 01.03 and validTo 30.06 of that year, and that a date part with a length other than four leaves the constructor's date in place. Finally, it should confirm that the lookup still falls back to "BP" and honours `IsValid` for the given date.